There is no test coverage for the new-ingredient tutorials in the Mexican and Donut restaurants. The rice tutorial in Mexican and the chocolate tutorial in Donut should each show their step on the first day. Once the player finishes a tutorial, its key should be saved, and the tutorial should stay hidden on later days. We want this pinned so regressions in tutorial persistence get caught.

The test class already checks the trash tutorial: TutorialTrash.isTutorial and the lose screen. Nothing yet covers the ingredient tutorials driven by TutorialRes2 (Mexican) and TutorialRes3 (Donut). I'm adding one theory with two cases. The Mexican case sets FoodID1 to 2 and uses the "TutorialRiceMexican" key at step 5. The Donut case sets FoodIDs to 1 and uses the "TutorialChocolateDonut" key at step 14.

Setup differs per restaurant. Donut takes a TutorialRes3 prefab via the Donut helper, and on day one I find the instance under Canvas/Panel. On the second day I instantiate a fresh copy of the prefab. Mexican creates a TutorialRes2 under Manage each day. I simulate two days. On day one, after enabling and stepping the engine, the expected step, the tutorial object and GameSetting.isTutorial() must all be active. Then I send FinishTutorial with the key. On day two all three must be false.

A final check that PlayerPrefs stores 1 under the key confirms that persistence is what drives the change, not leftover scene state. The step indices and key strings are the fragile part and probably need checking against the tutorial scripts.